Settings handling on Android is fragile. When the user's settings XML fails to parse, the file handle can stay open, and ordinary .NET errors such as I/O or XML exceptions slip past the error handler. Separately, saving several XML files stops after the first failure, so later files are silently not written. Reading should clean up and log reliably, and saving should attempt every file.

When the user's settings file exists, RetrieveAndroidSettingsFile opens a FileStream, loads it with XDocument.Load and closes the stream afterwards. If Load throws on malformed XML, Close never runs and the handle leaks. The surrounding catch only matches Java.Lang.Exception, while File.OpenRead and XDocument.Load throw .NET exceptions like IOException and XmlException. So the logError call with "Error reading settings xml" is probably bypassed, and the failure goes up to the caller. I'll wrap the stream in a using block so it is disposed on every path, and catch System.Exception so these failures get logged and handled as intended.

In the save loop, `allSuccessful && saveSingleXMLFile(...)` short-circuits. Once one file fails, saveSingleXMLFile is never called for the rest. Reversing the operands makes the save run first while still keeping a single false result. A test should make one file fail partway through the dictionary and check that later files are still written and the method returns false. A second test should feed malformed XML and check that the error is logged and the file can be reopened afterwards.